Renaming the character from the system settings feels broken. After confirming a new name, the dialog stays open, and the old name still shows in the player panel and the settings screen until something else refreshes them. Names that contain a banned word should be refused on the spot, both for a new account's nickname and for a rename, without sending anything to the server. A refused login should not leave the wait screen up. We also have no end-to-end check that a new account with the guide on can get from the intro, through the tutorial battle, to town, with its progress saved.

Today the client forwards a refused login to ReceSeLC_LoginFailed and does nothing else. The login-phase control is never told that the login ended, so the WAIT_LOGIN entry probably stays on the WaitUI and the link is not dropped. The next login attempt then waits behind that state. For renames, NetReceive has no override for the change-name notification, so the default handling probably ignores it. CharacterDataMgr keeps the old name, and nothing tells PlayerDateUI or SystemSetUI to redraw. SystemSetChangeNameUI also stays open after the server accepts the rename.

For the login failure, I'll call kLoginNetControlPhase.OnLoginEnd(false) right after ReceSeLC_LoginFailed. The notice still appears, and the phase control takes care of the wait screen and the connection. I could close the WaitUI directly, but that would only treat one symptom and would leave the link in place. The existing refused-login test in NetworkTests should also assert that WAIT_LOGIN is gone and that the WaitUI is hidden, so this can't quietly come back.

For renames, I'll react to the server's notification rather than set the name when the request goes out. That way a rename the server rejects never changes anything locally. The handler stores the name with SetName and fires DelegateM.kUpdatePlayerInfoHandler if anything is subscribed, which is what the panels listen to. It closes the rename dialog only if that dialog exists, because the notification can arrive after the player has already closed it.

The banned-word refusal needs to live on the client for both forms. For the first nickname, the login form shows a dedicated message in NetInfo_LB, next to the existing too-short message. The test should type "admin7" and check that no register command is sent. For a rename, typing "admin7" and pressing OK must not produce CMD_CL_CHANGENAME. After that, a valid rename to "Nova" must close the dialog and update CharacterDataMgr, Lb_PlayerName and Lb_Name together. The test then renames back to "Tester", because later tests log in as tester and expect that name.

The guide walk-through is the larger test. It turns bSkipGuide off by editing DebugCfg.json and calling DebugCfg.Init, then registers "Rookie". It skips the four intro pages and checks that the tutorial level is 10000. From there it follows a fixed script of steps. A story step is clicked on through the speak box. A tap step means a highlighted part appears inside the guide panel with a non-empty hint, and the test taps the screen cover. A click step means the highlighted button is clicked a given number of times, running a frame between clicks and checking before each click that the button is back in the guide panel. Writing the script as data keeps the order readable and makes a failing step name itself in the assertion message.

At the end, the test checks several things. In town the guide must point at Btn_Barracks. Step 1 must be done and step 2 not done. CMD_CL_SAVECLIENTDATA must have been sent. After logging in as rookie again, town must come up with step 1 still done and a story showing, which shows the progress came back from the server rather than from memory. Finally the test turns the guide skip back on and logs in as tester, so the remaining tests start from the usual state.